Each time a search runs in the diagnostic views, SearchBox picks up another TextChanged subscription. Repeated searches stack them, so one edit of the searched text fires the reset handler several times. The handler should be attached at most once, however many searches run.

Both search paths in this view, the one inside the try block that reads SearchPattern.Text and the one guarded by SearchPattern.Text and SearchBox.Text both being non-empty, subscribe SearchBoxTextChanged to SearchBox.TextChanged unconditionally. The comment says the handler unhooks itself when the searched text is edited, but a second search before any edit adds a second subscription. One later edit then runs the reset once per stacked subscription. The simplest fix is to unsubscribe immediately before subscribing. In C#, removing a delegate that was never added does nothing, so this is harmless the first time. I prefer this to a bool "subscribed" field, which would have to stay in sync with the self-unhooking in the handler. I will also update the comment to say the handler is attached once.

The Tabs view has the same pattern in both search paths, so it gets the same guard. Other views may repeat it and still need a look. A test should run a search twice, then edit SearchBox once, and check that the reset logic runs only once and that no subscription is left afterwards.